The pop-up manager's reward-gems handler is called OnWatchToGetGmes, a misspelling that makes it hard to find by searching for "Gems". It should be renamed to read correctly, in line with the spelling fixes being made across the rest of the project's scripts.

In PopUpManager, the reward-gems case of the message switch sets the congratulation texts and wires yesBtn's onClick to a lambda that calls OnWatchToGetGmes. That private method runs the Menu calls only when Menu.instance is set, and closes the pop-up either way. Nothing is broken; the name is simply misspelled. I am renaming it to OnWatchToGetGems, and I am not adding an alias, because the method is private and only reached through that lambda.

The listener is attached in code as a lambda, not through a string-based Inspector binding, so scenes and prefabs probably need no update. Still, I will search for any SendMessage or Invoke call that uses the old name as a string. The method's body and its doc comment stay unchanged. A test only needs to confirm that pressing yes on the reward-gems pop-up still reaches the handler and closes the pop-up, including when Menu.instance is absent.